The workflow service's folder and flow helpers have names that no longer match the rest of the codebase's vocabulary, which makes the deliverable-registration path harder to read and search. The call sites here should follow the renamed helper, with folder resolution behaving exactly as before.

When registering deliverables, this method first checks that a CategoryId exists. It then resolves a three-level folder chain: "System" at the root, "Registratura" under it, and a folder named after DateTime.Now.Year under that. It calls GetOrCreateFolderAsync for each level with the source's UnitId and UserId. I am renaming that helper to EnsureDirectoryAsync as part of a wider naming pass. The same pass is probably why GetRegisteredSystemRootAsync becomes GetEldestParentDirectoryIdForAnyFileFolderAsync and StartFlowForFileInternal becomes InitiateFlowAsync elsewhere. Every caller has to move in the same step, or the build breaks. That includes the non-public-user branch in another service that builds the same System/Registratura/year chain.

I am only changing names here; the arguments and parent-id chaining stay identical. The existing comment about DateTime.Now versus OraRomaniei() near New Year is a separate concern, and I am not addressing it in this rename. A test should confirm two things. First, a first call creates the System/Registratura/year hierarchy once for a unit. Second, a repeat call reuses those folders instead of duplicating them.